The sample console program has no way to show what happens to windows on a wall face when that wall is resized in the floor editor. I want a `windows` command that builds a small room and puts windows on two walls. It should resize those walls and print every window's points before and after, so the behaviour can be checked by hand. The help text should list the new command.

Program's command switch currently dispatches load, load-http, walk, serve, client and view-mesh. Its default branch prints a usage line naming those commands. It returns 0 for "help" and 2 for anything else. The demo logic belongs in its own class, next to TcpClientExample and the others. That class builds the room, places the black, green and yellow windows, and calls CanvasSizesManager.ChangeSize on two walls. The Program case should then be a single call returning its exit code, like "walk" or "serve". Keeping Build separate from Run also lets the tests reuse the same room without touching the console output.

The usage string has to gain "windows". I'll put it after view-mesh, keeping the switch's order loosely matched. The command only shows something useful if the floor editor passes each rebuilt wall face to the window changer after UpdateMesh. That hook is a separate change in FloorEditor. The tests should pin down the demo outcome. After the east wall goes to 3.5, the east black window should span 0 to 3.3. The right green window should follow its right edge and the left one should stay put. The south outline should also stay unchanged.